The dungeon test drinks the award potion by finding it with a direct query over the bag model's item list. It should locate the item the same way the test checks its count, through the role model, so that both use one bag lookup and the test stays consistent and less brittle.

In the dungeon test, after the award with protoId 20001 lands in the bag, the test uses it by filtering DataEntry.bagModel.m_itemList.Values for that protoId and calling Single to get its pos. The very next assertion, though, reads the count through DataEntry.roleModel.GetBagItemNumById. So the test reaches into two different places for the same bag. It also depends on a field that looks internal, m_itemList, and Single throws if that dictionary ever holds more than one matching entry, for example when a stack is split.

I'll switch the lookup to DataEntry.roleModel.GetBagItemsById(20001)[0].pos. That way finding the item and checking its count go through the same role model API. The earlier wait on BagCount(20001) == 1 guarantees at least one entry, so indexing [0] is fine. I should still check that GetBagItemsById returns a list whose entries expose pos. The test should keep asserting that the count drops to 0 after use.